Python lesson metadata uses inconsistent argument names for the same fields. Some lessons use Tier, PrerequisiteIds and SortIndex. Others use PrerequisiteLessonIds, Grading or PositionId. The naming should be the same across every lesson, so authors and tooling can read and write lesson definitions without guessing which variant applies.

Right now Lesson21101_ListComprehensionMap builds its metadata with the named arguments Tier: 2, PrerequisiteIds pointing at 21100, and SortIndex: 1101. Other lessons spell the same ideas differently. One challenge lesson passes PrerequisiteLessonIds, Grading and PositionId. The vocabulary has drifted per lesson, and probably per record shape. I am settling on Difficulty, Prerequisites, Runtime and LessonNumber everywhere, because those names say what the values mean. "Tier" and "SortIndex" are vaguer, and "LessonNumber" better matches how 1101 pairs with the class number.

The values themselves stay put. For this lesson that is difficulty 2, prerequisite 21100 and number 1101. Title, Category, Tags, EstimatedMinutes and Runtime are untouched. The metadata record and its constructor parameters need renaming to match. I also need to check every consumer that reads Tier, SortIndex or PrerequisiteIds, since ordering and prerequisite resolution probably depend on them. A test should load all lessons and confirm each one's difficulty, prerequisites and ordering number are unchanged.